Several local variable names in the board code no longer match what the variables hold. The string that `IsBoard` hands back is used as the board's title but is called "owner", and similar misnamings exist elsewhere. These mislead readers and should be renamed to match their real meaning, with no change in behaviour.

In the hover-text postfix, `IsBoard(__instance, out string owner)` yields a string that is then passed to `HoverInfo`. Elsewhere that same out value is rendered as the board heading, falling back to "To-do". So it is a title, not an owner. The comment there even admits "the owner string ... becomes the title". The name is a leftover that makes readers think ownership or permissions are involved. I rename it to `title` at both call sites.

While I am at it, I fix other misleading names in companion files. `height1`/`mine`/`size0` become `lineSize`/`baseSize`/`fontSize`. `green` becomes `amber`, since the colour is brownish-gold. `barrier`/`barrierBelow` become `canMoveUp`/`canMoveDown`. I touch only identifiers and comments. The `HoverInfo` parameter name probably deserves the same check. A test only needs to confirm that hover text and the rendered heading are unchanged.